The moisture analyzer's maintenance test drives the whole checklist with its own hand-written loop. It starts each mandatory step from the dashboard, waits for the step's screen, has a special branch for the service technician screen, and returns to the overview. It then checks the exact order of the step types it went through. This copies work the test harness is meant to do, so it falls behind when the harness changes how steps are done. Its fixed list of step types also breaks whenever the workflow changes. The test should walk the maintenance to its final steps as the harness does it. It should keep checking that the maintenance passes and can be finished.

The test currently activates `MaintenanceExecutable` and takes the overview activity and its `MaintenanceActivityViewModel`. It then loops until the current activity is a `FinalStepsActivity`. On each pass it records `screens.Count` and starts the first mandatory item that is not yet passed and that `StartStepCommand` accepts. It waits up to 30000 for a new screen and adds the activity's type to a list. It does the step itself: for a `ServiceTechnicianActivityViewModel` it waits for a name and presses Proceed, and otherwise it calls `program.DoStepAsync`. Finally it waits for the overview to come back. After the loop it compares the list to eight hard-coded types, from preparation to the final steps.

That loop is generic maintenance driving dressed up as one test. The harness's `DoStepAsync` now describes the service data, including the technician's name from DSM, as taken as proposed. Its sensitivity branch now also waits for Proceed to be enabled before pressing. So the special technician branch here is probably redundant or at odds with the harness. Other maintenance tests probably need the same loop. I'd rather call a harness routine, `DoStepsUntilFinalStepsAsync`, that takes the screens and a selector for the next item. The selector gets the shown dashboard view model, because `CanExecute` belongs to that screen. The routine returns the activity it stopped on. The selection rule stays in the test: mandatory, not passed, startable.

I am dropping the exact type-order assertion. It pinned workflow configuration (two external sensitivity tests, cleaning, inspection and so on) more than the behaviour under test, and it is why `System.Collections.Generic` and the `Inspection` namespace were imported. I will remove both imports once the list and the inspection type go. In its place, I assert that the screen for the returned activity is a `FinalStepsActivityViewModel`. I keep the checks that its result is `Passed` and that the dashboard's Proceed can execute and then finishes. One edge case: if no startable mandatory item remains before the final steps, `First` throws. That surfaces as a failure, which is acceptable.

What the test should still pin down: every mandatory item can be done through its own screen and the run ends on the final steps. The maintenance result is passed and the dashboard allows finishing. The harness routine itself needs a look, to confirm it waits for each new screen and for the overview to return, as the old loop did.